The routine that writes first-run default settings stores bare numbers for islamicSect, juristicMethod, highLatitudeCorrection, clockPreference, unitPreference, adjustmentRequired and notificationRequired. A reader can't tell that 1 means Sunni or 12-hour clock, and the numbers can drift from the code that reads them. Defaults should be written as named choices that match the readers, while every stored value stays exactly as it is today so existing users' saved preferences keep their meaning.

Right now the defaults go into localSettings as plain ints: islamicSect 1, juristicMethod 0, highLatitudeCorrection 0, clockPreference 1, unitPreference 1, adjustmentRequired 0 and notificationRequired 1. Elsewhere, the code that reads these values is moving to named values too. The time formatter compares getCPIndex against ClockPreferences.Preferences24Hour where it used to compare against 0. The calculator switches on the HighLatitudeCorrection members and checks ISlamicSect.Shia for the midnight rule. If the writer keeps magic numbers, the meaning of each setting is split across files with nothing tying them together. So I write each default as a cast of its enum member: ISlamicSect.Sunni, AJMethodLetters.Standard, HighLatitudeCorrection.None, ClockPreferences.Preferences12Hour, UnitPreferenceOptions.Metric, AdjustTimingsOptions.TurnedOff and NotificationOptions.TurnedOn. The values stay ints and keep the same keys, so the storage format does not change.

The main risk is that a member's underlying value differs from the number it replaces. Preferences are persisted, and any mismatch would quietly flip a user's sect, clock or notification state. I still need to confirm each enum's numbering: Sunni must be 1, Preferences12Hour 1, Metric 1, TurnedOn 1, and the others 0. calculationMethod 8, language 0 and reminderAlsoRequired 0 keep their literals. A test should run the initializer and assert that every key holds the same integer it held before.